In the scene-loading switch of SceneManager, the branches that read "TimePan", "ampliTilt" and "ampliPan" use cryptic or misspelled local names such as p3, prt3, prt4, ampiTilt and ampiPan. These names make the code hard to read and invite copy-paste mistakes. The locals should have clear, correctly spelled names that say what each holds. Loading behaviour must not change.

Each of these three case branches parses the node's InnerText as an int with int.TryParse. It then fetches the Projecteur component from GaoForCharger and writes the value into one prof3D property: TimePan, AmpliTilt or AmpliPan. The logic works, but the locals are named p3, prt3, prt4, ampiTilt and ampiPan. "ampi" is a typo for "ampli", and the projector variables carry meaningless numeric suffixes, probably left over from copying a neighbouring case.

I want to rename them only, with no change to what they do. The ints become ampliTilt and ampliPan to match the property names. The Projecteur locals become projTempsPan, projAmpliTilt and projAmpliPan. In C#, all case sections of a switch share one scope, so the new names must stay distinct from every other local in the whole switch, including cases I am not editing. The p3-style naming suggests there are other numbered locals nearby, and I need to check them for collisions.

I could pull the repeated GetComponent lookup out of the switch, but that goes beyond a naming cleanup, so I leave the structure as it is. Parsing, the silent fallback to 0 when TryParse fails, and the assignments all stay the same. The project compiling cleanly is the main check. A scene load that round-trips these three values would confirm nothing changed.